Saving a profile runs a validation pass and prepares the portable default geo data. That path still leans on a separate runtime helper and on dedicated rewrite flags kept in the client settings. It should instead use the controller's own current state. The rewrite preference should come from the rewrite section of the current snapshot. The TUN and external-controller choices should follow what the settings actually hold: TUN enabled, and whether a controller port is set. Save validation must judge exactly what the user currently has configured, and the geo scope must track the resources the controller really has active.

Today the save-validation code in this part of ClientController sends its geo work through `Runtime`. That covers `Runtime.PreparePortableDefaultGeoAsync`, `Runtime.PortableDefaultGeoIdsAsync` and `Runtime.GeoAssetWarnings`. The code builds the `RewriteState` for `RuntimeValidationFactory.SaveCurrentState` from a set of `settings.Rewrite*` booleans plus `settings.Controller`, and passes `audit!` as the audit runner. The geo save scope keys off `Snapshot.GeoResources`. After the first candidate is prepared, the fallback to the second candidate resets state with `ClearClashAssetState()` and `ResourcesChanged()`.

The need is for these inputs to come from the controller's own current state. The rewrite toggles the user sees live under `Snapshot.Rewrite`: Enabled, AllowUdp, DisableQuic, ResourceMirror and the three custom geo sources. The TUN-interface and external-controller parts of the preference should not be separate stored flags. They follow from `settings.TunEnabled` and from whether `settings.ControllerPort` is set. So I build the `RewriteUserPreference` from those sources and pass `settings.ControllerPort` where the controller value goes. The audit runner becomes `fieldAuditRunner`. The geo calls go to the controller's own members of the same names, and `GeoAssetWarnings` is used both for the pre-validation warning list and for the warnings attached to an accepted result.

The rewrite state is built in two places: the validation-effects lambda and the replay-state callback in `RuntimeValidationInputs.ValidationInputStatesAsync`. Both must produce the same preference, or a replay would validate against something other than what the first pass saw. I keep the two constructions identical. A shared helper is tempting, but it would widen this step, so I leave that for later. `Runtime.ObservesDefaultGeoCache` is still called as before; I leave it on `Runtime` because only the portable-default preparation and the warnings are being routed through the controller here.

For the second-candidate fallback, what really has to happen is twofold. Cached proxy reads from the clash API must be dropped, and geo results must be invalidated before `geoData.ClearRejectedPrepares()` and the re-preparation with the first candidate's ids. `clashApi` can be null at that point, so the invalidation uses a null-conditional call rather than the `clashApi!` form used elsewhere. The condition is unchanged: more than one candidate and a non-empty id list.

In the save-scope computation, `CurrentGeoResourceIds` replaces `Snapshot.GeoResources`. It is used both for the first scope entry and for the ordinal comparison against the defaults. It decides whether a second, default scope is added, so it must reflect the ids actually in effect. Whether it can ever differ from the snapshot value still needs a look. When the rewrite has no geo rewrite, the defaults stay empty, as before.

Other parts move with this one. The TUN-service code reads the settings view through `SettingsView` and the live runtime through `CurrentRuntime`. Settings gain new fields. Any settings-serialization tests that referenced the old rewrite flags will probably need updating.

Tests should pin down four things. With TUN enabled and a controller port set, the validation receives a preference with both the TUN and the external-controller parts true. With no port, the external-controller part is false. The snapshot's rewrite toggles flow through unchanged. The two-candidate path invalidates and re-prepares only when ids exist, even when the clash API is absent. The default scope is added only when the current ids differ from the defaults.